In the point supports report table, the location column prints the raw internal coordinates, while the table's other numeric columns print in the display length unit (ft). The location should print in the display length unit too, so a report reads consistently.

Today PrintXY formats X and Y with ToString("0.###") on the stored values, so it ignores whatever display unit the user picked. The numeric columns go through Unit.show, which is why the location disagrees with them. I'd rather fix PrintXY itself so every caller gets unit-aware output. I don't want to convert only in PointSupportTable. PrintXY can format each coordinate with Unit.show using LENGTH_LARGE_UNIT, NICE_UNIT precision and NO_UNIT, so the parentheses don't repeat "ft" twice. Other callers of PrintXY, such as the load point row, change with it. I still need to check where else PrintXY is used, in case something relied on raw values.

The test for the point supports table should stop comparing against PrintXY, because then it would agree with itself whatever the formatting was. Instead it should assert the literal "(1.667, 0.8333)" for the fixture's support in feet. That pins down both the unit conversion and the NICE_UNIT digits.